On the loading screen, Escape opens the exit dialog only once per scene load. After pressing Cancel, further Escape presses do nothing. Cancel also turns audio back on even when the player muted it with the sound button. Escape should open the exit dialog again after Cancel or after leaving the settings panel, and a muted game should stay muted.

Right now CancelExit in LoadingController hides exitdialog and restores Time.timeScale to 1. It leaves gameescape false, so the Escape handler ignores every later press until the scene reloads. It also forces AudioListener.pause to false. ToggleSound writes that same flag, so after a cancel the audio plays while soundis still says sound is off. I'll set gameescape back to true in CancelExit and derive the pause state from soundis instead of clearing it. This makes soundis decide the pause state when the dialog is cancelled, so CancelExit never overrides the sound button. The two settings back buttons, backsettingbtn and back1settingbtn1, need the same treatment. Opening settings probably clears gameescape, and nothing restores it on the way back, so they should set it true as well. The class summary then drops the "escape works only once" note, and the ToggleSound comment drops its note about CancelExit unmuting audio.

levelsel already resets gameescape in its CancelExit but has the same audio override and the same settings back buttons, so it gets matching edits. Tests should check that Escape, Cancel, Escape shows exitdialog again with timeScale at 1, and that Escape still opens the dialog after backsettingbtn and after back1settingbtn1.